When a race test fails at the subscription step it only says "race not confirmed", with no hint of what the server answered or what the game logged just before. Failures should carry the server's reply and leave the full log somewhere readable, so they can be diagnosed without rerunning under a debugger.

The race helper sets the current race id and type, sends the subscribe confirmation, and waits until the callback's `r.isResultOp()` turns `confirmed` true. The callback also gets the reply `j`, but it is thrown away, so a refusal and a callback that never fires look the same. I'll store `j` in a local `reply` and add it to the assertion message. If the callback never runs, `reply` stays null and the message just ends after the colon. That still tells me the server never answered, which is itself useful.

`OnLogged` keeps only lines starting with "Exception: " or "Error: " in `problems`, so the lead-up to a failure is lost. For now I'll append every line to a fixed temporary file with `AppendAllText`. It grows across runs, the hard-coded path probably only suits Unix-like machines, and it is not locked the way `problems` is, so concurrent logging may need a look. It is a diagnostic aid, not something a test asserts on.